The zlib Compress and Decompress helpers misbehave when buffers are bigger than the data they hold. Compress ignores srcLen, so it compresses and checksums the entire source array. Decompress computes the Adler-32 checksum over the whole destination array and reports its full length as destLen. With an oversized destination it fails with "Invalid checksum" on valid input. Callers need to pass reusable or oversized buffers and have only the meaningful bytes compressed, verified and reported.

Compress currently wraps the whole srcBytes in msInput and ignores srcLen. The doc comment says as much. Both the deflated payload and the Adler-32 trailer therefore cover every byte of the array, including any stale tail. In Decompress, the inflated output is copied into destBytes from msOutput. The checksum is then taken over all of destBytes, and destLen is set to destBytes.Length. The existing comment admits this only works when the array length equals the decompressed size. Any larger buffer makes the checksum mismatch, and the exception is thrown even though the data is fine.

For Compress I'll build msInput over the range from 0 to srcLen of srcBytes. CopyTo then feeds just those bytes to the DeflateStream. msInput.ToArray() already feeds the checksum, and for a stream built over an offset and count it returns only that range, so the checksum follows automatically. For Decompress, msOutput already holds exactly the inflated bytes, so I'll checksum msOutput.ToArray() and set destLen from msOutput.Length. That is simpler than slicing destBytes by some length I would have to work out separately. Both doc comments need rewording so they stop describing the old behaviour.

Edge cases: srcLen of zero should give an empty stream and an Adler-32 of 1. A destBytes array that is too small still fails when CopyTo runs, which is unchanged. Tests should round-trip data through an oversized source buffer and an oversized destination buffer. They should check that destLen equals the original length, that the bytes match, and that no checksum exception is thrown. A further test should confirm that compressing with srcLen shorter than the array ignores the tail.